When a checkout completes an order with more than one line item that grants rights, only the rights from the last such item end up in the collection of issued rights. Rights from earlier items are still assigned to the user but drop out of whatever uses that collection afterward. Every right assigned during the order should be kept, across all of its details.

Inside the loop over sales order details, the current code fetches unassigned rights for each product variant with a RightDefinitionID. It takes the oldest by CreateDate, up to the detail's Quantity, and writes them straight into the outer `rights` variable. Each pass replaces the list, so after the loop `rights` holds only the last qualifying detail's rights. The earlier ones have been updated through rightController.Update but are no longer in the list. If a later detail falls short and hits the `continue`, `rights` even holds that short list and not what was actually assigned.

I'll fetch into a local list per detail, `detailRights`, and use it for the count check and the assignment loop. Only after the updates succeed do I append it to `rights` with AddRange. A detail that fails the availability check adds nothing. For this to work, `rights` has to be an initialized, empty List<Right> before the loop starts, and I still need to check where it's declared. A test should place an order with two right-bearing details, with quantities 2 and 1, and expect three rights in the final collection, each with the correct SalesOrderDetailID. A second test should confirm that a detail with too few rights contributes nothing.